The storage adapter in Safe.Adapter.Storage still depends on its own abstractions for file access, container handling and logging. The rest of the app is moving to the shared Archive library, the background file-stream provider and the NativeBridge logger. Today the storage repository cannot be wired to those shared pieces. We want it to load from a path or a stream, and to save to a path or into memory, entirely through the shared archive and file interfaces, with unchanged behaviour.

StorageRepository currently takes an IFileSystem, an IStorageProvider and a local ILogger. Load(path) opens the file through OpenFile with the storage-specific mode and access enums, then hands the stream to Load(stream). That method calls OpenStorage, returns null when the provider cannot open the stream, and otherwise wraps the result in a DriveInfoRecord. Saving calls SaveStorage, either with a path or without one to get back a MemoryStream. The archive factory and the stored-item base class are being switched to IArchiveFactory, IArchive and App.Background.IFileStreamProvider, and DriveInfoRecord's constructors now take IArchive and IArchiveFactory. So the repository has to follow, or it will not compile. I keep the field names fileSystem and storageProvider so the rest of the class stays untouched, and only swap their types and the calls.

I qualify IFileStreamProvider as App.Background.IFileStreamProvider rather than importing the namespace. I alias ILogger to NativeBridge.ILogger because the Safe namespace probably still has its own ILogger, and importing both would make the name ambiguous. Opening a file now uses System.IO's FileMode.Open and FileAccess.Read. Loading and saving become Open and Save on the factory. The null return from Open must still yield a null item, and whether the factory's Open keeps that contract still needs a look. A test should check three things: a valid stream loads into a DriveInfoRecord, an unreadable stream gives null, and Save writes item.Storage to the path or returns it as a MemoryStream.